The data classes for products in ElviZa.Virtuemart_Products hold media records, reviews, ratings and file records. They do not tell listeners when a property is assigned. The setters store the new value silently. UI controls and other code bound to these objects never see edits made after the first load, and screens showing media, review or rating details go stale. Every settable property on these types should announce its change under its own property name, so data binding and change tracking work without workarounds.

Today each property on these types has a plain setter that assigns the backing field (for example `virtuemart_media_idField`, `review_okField`, `ratingcountField`, `realpathField`) and does nothing else. A consumer that subscribes for change notification on an instance gets nothing when, say, `file_title` or `published` is set. A grid or form bound to a media, review, rating or file object only shows what it read at bind time.

The simplest fix that fits the existing style is to call `RaisePropertyChanged` with the property's name right after each field assignment. I expect that helper, and the `PropertyChanged` event behind it, to already exist on these classes, since the surrounding code is shaped around it. I still need to confirm that each of the four classes exposes it before relying on it, or the build breaks. I considered wrapping these objects in separate view-model classes that raise events themselves. That duplicates every property, and edits made directly on the data objects would still go unseen. Putting the notification in the setters keeps one source of truth.

I pass each name as a string literal, not via `nameof`, to match the surrounding style. That makes spelling the main risk. Each string must equal the property name exactly, including odd casing such as `file_is_forSale`. The shared names `published`, `product_id` and `file_url` appear on more than one type. Each instance raises only its own event, so that repetition is harmless, but each one still needs checking against its own property.

I am deliberately not adding an equality check before raising. The setters keep their present behaviour of always assigning, and the event fires on every set, even when the value is unchanged. Binding frameworks tolerate redundant notifications. Skipping them would add per-type comparison logic for what are mostly string and numeric fields. The event also fires during deserialization, when the serializer populates these objects through the setters. That should be cheap because nothing is subscribed yet, but the helper must cope with a null event, which I want to verify.

Nothing outside these setters should need to change, provided the helper is already in place. Arrays or nested objects assigned to a property only notify when the property itself is replaced, not when their contents change. That matches what callers can reasonably expect from this kind of class.

A test should create one instance of each type and subscribe to `PropertyChanged`. It then assigns every settable property once and asserts that exactly one notification arrives per assignment, carrying the matching property name, with the sender being that instance. A second check should confirm that setting a property with no subscriber attached does not throw. A round-trip through serialization should also show the values still populate correctly.